The GUI scaling helper Guitexscale exposes its two results under the names ydashval and zval. Nothing about those names says what they hold, so every menu and level screen that sizes its GUI textures reads them blind, and the comments have to explain them. I want the two values to carry names that say what they are: the divisor applied to Screen.width to get a texture's width, and the divisor applied to get its height. Screen sizing must stay exactly as it is now. This is a readability fix, so that the scaling code is easier to follow and harder to misuse.

Guitexscale.buttoncalculations takes a texture's width and height on a reference screen (x, y) and the reference size (refwidth, refheight). It stores refwidth/x in the static ydashval and refwidth/y in the static zval. Callers then build a pixelInset at the origin whose width is Screen.width/ydashval and whose height is Screen.width/zval. The reference width is divided by both values, and both results are taken from Screen.width. So the texture keeps its reference proportions and scales only with the screen's width. Menu does this for every child of its menu, settings, level, upgrade, levels-parent and store groups. Levelfail and Levelcomplete do the same for their children, always against 1280 by 720.

The problem is purely naming. "ydashval" and "zval" look like leftovers from some algebra and tell the reader nothing. The comments beside the calls in Menu and Levelcomplete already have to explain that these fields must be set before the next line reads them. The fields really are divisors: one for the width, one for the height. So I am renaming them widthdivisor and heightdivisor. The doc comment on buttoncalculations and the inline comments that mention the old names get updated to match. The formulas stay the same: widthdivisor is refwidth/x and heightdivisor is refwidth/y.

The code also suggests a larger option. buttoncalculations could return a size, or a Rect, so callers stop depending on shared static state set one line earlier. That would remove the ordering trap the comments warn about. But it changes the method's contract and touches every call site in a less mechanical way. It also invites quietly "fixing" things such as the unused refheight parameter, and that would change on-screen sizes. I want this step to be a rename with no change in behaviour, so it stays reviewable at a glance. Any redesign can come later on its own terms.

There is one subtlety I want to keep intact. The height divisor is still computed from refwidth, and the inset height is still Screen.width divided by it. The name "heightdivisor" must not tempt me into switching either side to refheight or Screen.height. That would turn a rename into a layout change. Nothing else moves either: the inset origin stays at 0,0, the 1280 by 720 reference stays at each call site, and each call still runs once per child before the inset is assigned.

The old public static fields disappear rather than being aliased. Any reader I miss will fail to compile, which is the check I want. In Menu there are six loops to update. Levelfail and Levelcomplete each have one assignment. I still need to search the whole project, including any scripts outside these three classes, for other uses of ydashval or zval. Inspector or scene data does not bind to static fields, so I expect no asset changes, but a quick search through the assets does no harm.

A test should pin down that the computed values are unchanged. For example, after buttoncalculations(128, 64, 1280, 720), widthdivisor should be 10 and heightdivisor 20. On a 1280-wide screen the resulting inset should then be 128 by 64, and on a 2560-wide screen 256 by 128, regardless of screen height. The test should also check that running the calculation for one texture and then another leaves the second texture's values in place. That keeps the per-child ordering assumption explicit.